The commands WDOT_Create_Typicals_Mleader, WDOT_Create_Mapping and WDOT_Create_Photo_Markers_Per_Photo are bound straight to static methods that take string parameters. AutoCAD cannot supply those arguments when a user types the command. Each command should run using the standard drawings and names configured in the plugin's settings.

At present DrawMultileader, CreateMappingFile and CreatePhotoMarkerPerPhoto each carry a CommandMethod attribute even though they take parameters: a source drawing, several standard files plus a default text style, or a block file and block name. A command handler invoked by AutoCAD gets no arguments, so these commands cannot work as registered. The fix is to take the attributes off these methods and leave them as plain public static helpers with the same signatures. New parameterless command methods in the Commands class will carry the same group, names and flags. They read the paths and names from settings such as StandardMleaderStylesFile, MarkerSymbolsFile, MappingTextStyle and PhotoMarkerBlock and pass them through a shared Run wrapper.

I could instead drop the parameters and read the settings inside these methods. Keeping the settings out of the drafting code lets other callers pass their own files. The command names and flags must stay exactly as before so that existing scripts and menus still work. It also needs a check that no other place registers these names, because a duplicate would clash. A test should confirm that each command resolves its settings and reaches the right helper.